The date-mode dropdown control leaks GDI resources. Each repaint and each text measurement leaves graphics objects behind, and the control's drop-down list is not cleaned up when the control is disposed. In long-running screens this slowly uses up handles. Separately, when the selected text is too wide, the shortened "..." text often still does not fit next to the arrow button. It is only trimmed slightly instead of being cut down to the space that is actually available. The control should release what it creates, and long text should be truncated so it fits the visible label area.

In OnPaint the control builds two new SolidBrush objects on every paint: one for the white background fill and one for the arrow passed to RenderArrowInternal. Neither is ever disposed. The text-shortening method calls this.CreateGraphics() and never disposes that Graphics either, so each call holds a device context until the finalizer runs. Dispose(bool) releases components and then calls the base class, but lstTextBox is never disposed. It is probably a popup list that isn't parented in this control's Controls collection, so the base class won't clean it up. I should confirm that before relying on it.

For the brushes, I'll use the shared Brushes.White instead of wrapping new brushes in using blocks. It is cheaper, it is a stock brush, and it must never be disposed. I still need to check that RenderArrowInternal doesn't dispose the brush it receives, because disposing the shared instance would break later painting. For the Graphics, a using block around the whole measuring body is enough. The early returns inside it still dispose it correctly.

The truncation bug is in how the target width is computed. It currently starts from size.Width, the full width of the input text, and subtracts the ellipsis and the label margins. The fit check compares against lbDateMode.Width minus arrowButtonRec.Width. The limit used to pick a prefix is therefore only a little shorter than the original text, so the result can still overflow. The target should start from the same available width the check uses: label width minus arrow width, then minus the "..." width and the horizontal margins. The loop stays the same. It walks i down from input.Length, takes the first i-1 characters, and returns the first prefix whose measured width is below the limit, with "..." appended. One edge case: if the available width is very small or negative, even the empty prefix won't be strictly less. The loop then ends and the method falls through to return string.Empty, as it does today. Empty or null input also still returns string.Empty.

For disposal, I'll dispose lstTextBox only when disposing is true, before calling base.Dispose, so finalizer-path calls don't touch managed objects. Tests should check four things. A long string comes back with "..." and a measured width that fits within the label width minus the arrow width. A string that already fits comes back unchanged. Repeated Invalidate/paint cycles don't increase the process GDI object count. Disposing the control leaves lstTextBox disposed.